Several override and content behaviours in the jobs tests are checked too loosely or not at all. The set_animator_parameter check would pass even if the override changed other Bool parameters on the same Animator. The set_ui_image check passes for any sprite, not one covering the whole image. face_camera_2d has no test. Content in which two audio sources share a clip is not covered, though the controller should still cache it whole and answer particle commands. I want the tests to pin down the correct behaviour so these cases cannot quietly regress.

The override table in the jobs tests gives the Box one animator parameter, "open", and checks only that set_animator_parameter turns it on. That cannot tell "set this parameter" apart from "set every Bool on the Animator". The set_ui_image row only checks that the Image has a sprite, so a sprite cut from part of the texture, or a default rect, would also pass. Neither check fails on the kinds of mistakes these overrides are most likely to make.

For the animator I'll declare a second Bool, "lid", on the Box's RuntimeAnimatorController and add a row that sets "lid" to true. It will require that "lid" is true and "open" is still false. Each row runs on fresh content, so "open" starts false there, and the row only passes if the override touches just the named parameter. For the image, the loaded picture is 16 by 16. So the sprite's rect size must equal that exactly, with a short comment saying it is the whole image. I'll use a null-conditional on sprite so a missing sprite fails the comparison instead of throwing. Whether the image override builds its sprite from the full texture rect needs a look in the override code. This check will show if it does not.

face_camera_2d needs a real scene set-up, so it gets its own fact, not a table row. I'll take the "rose" trackable and point its trackableTransform at a temporary "pose" object at (10, 0, 0). I'll move the main camera to (0, 0, -10), parent fresh content under the trackable, and apply a set_orientation override with property face_camera_2d. Once the override reports isApplied within 60 frames, the Box's local Y euler angle should be 45 degrees to two decimal places. With the target off to one side, a plain turn about the up axis has a known angle. I'll pass the PropertyValue as "false" as the override expects it; what that value means for face_camera_2d is unclear to me and worth checking against the override handler. Afterwards I must restore the camera to the origin and the original trackableTransform, and destroy the content and pose. Otherwise later tests inherit a moved camera.

The last gap is the augmentation controller's caching. Its setup fills dictionaries keyed by lower-cased clip names, particle system names and video paths. It uses Dictionary.Add, so two audio sources with the same clip throw on the duplicate key. Setup then stops before the particle systems are registered. The controller side is moving to indexer assignment, so a later entry just replaces an earlier one. The test should prove the whole cache is built even when a duplicate exists.

For that I'll add an AudioSource to the content's "Spot" child using the same clip as the Box, and add a child named "Sparks" with a ParticleSystem. Then I'll attach an AugmentationController and call EmitOff("sparks"). The assertion is that the particle system's emission is disabled afterwards. That only happens if setup got past the audio loop and registered the emitter. It also relies on the lower-case name lookup matching "Sparks". Doing the emitter check after the shared clip, rather than just asserting no exception, ties the test to what a user would notice.

The other controller fixes land at the same time: the video stop condition, keeping the current value when a float or int fails to parse, and passing the actual camera state to OnCameraEnabled. They are not what these tests target, and I won't claim coverage for them here. Each new test cleans up what it creates, so the shared app state stays as the other facts expect.